The target watcher's begin-following method is named Start, so Unity treats it as a lifecycle message. A guard flag is the only thing keeping a follow from beginning when the component starts. The follow should begin only when a caller asks for it, without that workaround.

Right now the method that launches the follow job is called Start. Unity invokes a method with that name once when the component starts. To stop a follow from beginning on its own, the code sets `_startRequested` to true before each explicit call. Start then checks `_job == null && _startRequested` and clears the flag. So one name carries two meanings, and the flag exists only to cancel out the engine's call. That is fragile: anyone who drops the flag, or calls Start without setting it, gets surprising behaviour.

I'll rename the method to StartWatching, which Unity does not call by itself. Then I can delete `_startRequested` and keep only the `_job == null` check. The two target-setting methods call StartWatching when `shouldStart` is true. The non-persistent branch that cancels a follow on any touch through AnyTouchHandler stays as it is. I still need to check whether anything relied on the automatic Start call, for example a watcher already configured before the component started. A test should confirm that no job exists after the component starts, that a job begins when `shouldStart` is true, and that a second request while a job is running does not create another.